On devices set to a culture that uses a comma as the decimal separator, the profile view can read the saved registration latitude and longitude wrongly. The pin-location map then centres on the wrong place. The coordinates should parse the same way regardless of device culture.

When the profile view sets up the distance slider and map, it takes the temporary registration address from ProfileService.Instance().GetTempAddressForRegisteration(). It reads Latitude and Longitude with Convert.ToDouble and no format provider, so the current culture is used. SetDefaultValues parses those same values with the invariant culture. Under a culture like de-DE, a string such as "52.5" would probably be read with "." as a group separator rather than the decimal point. That gives a very different number, so the two code paths disagree about where the user is.

The fix is to pass CultureInfo.InvariantCulture to both conversions, matching SetDefaultValues. I should check that System.Globalization is already imported. Switching SetDefaultValues to the current culture instead would break stored dot-formatted strings. The fallback branch for a missing saved address should behave as before. A test should run under a comma-decimal culture and confirm that "52.5" parses to 52.5 here and in SetDefaultValues.